When a folder the user picked as the default document or photo folder has since been deleted or can no longer be opened, the app fails during startup while it restores its saved folders. The app should still start in that case. A missing document folder should simply be unset. A missing photo folder should fall back to the Pictures library. Screens bound to these folders should also update once loading finishes, instead of staying on the early empty value.

InitDefaultFolders is an async void that runs from the constructor. It checks FutureAccessList.ContainsItem for "DefaultDocFolder" and "DefaultPhotoFolder" and awaits GetFolderAsync for each entry it finds. An entry can still be in the list after its folder is gone, and then GetFolderAsync throws. Because the method is async void, nothing catches that exception, so app startup fails. The second problem is that the fields are written directly and no change notification follows. Anything that read DefaultDocFolder or DefaultPhotoFolder before the awaits finished keeps the stale value.

I'll give each lookup its own try/catch. With one block around both, a broken doc folder would also stop the photo folder from loading. When a lookup fails, _defaultDocFolder stays null, which fits "no fallback". _defaultPhotoFolder is probably left unset too, and I'm counting on the DefaultPhotoFolder getter to fall back to the Pictures library. That getter still needs a look to confirm it does. After both lookups, I'll raise OnPropertyChanged for "DefaultDocFolder" and "DefaultPhotoFolder" so bindings pick up the loaded values. The same method in the GalvoLio.DataModel copy needs the same change, and its doc comment should say when the folders are raised and that an unopenable doc folder stays null. A test should save both folders, delete the doc folder on disk, and relaunch. It should then check that DefaultDocFolder is null while DefaultPhotoFolder still has the saved photo path.